The formula range checks repeat the sentinel -9999 as a bare literal, and they seed the condition with a local flag that is always true and adds nothing. Clean up this formula so the sentinel has one shared meaning across formulas and the condition is easier to read. Validation behaviour should stay exactly as it is.

Right now the method sets a local bool blnOK to true and then ANDs it into the range-check condition with the non-short-circuit &. Because it is always true, it has no effect beyond cluttering the test. The second input's CheckNumericRange also takes -9999 twice as a magic number, and that value stands for the bogus-value sentinel. The sibling formulas spell the same value as -9999M, -9999m or new decimal(-9999), so I'll point all of them at the shared FormulaSvrConstants.cBogusValue and drop the dead flag.

The & operators have to stay. Every check must run so that each one can record its code in enuMC, and switching to && would skip the later checks after the first failure. I still need to confirm that cBogusValue equals -9999 and that its type converts to the parameter type this call expects. A test should pin down that Value stays unset and enuMC still collects a code from every input when one input fails, for both in-range inputs and sentinel inputs.